Connector types created from the CPClassMapping global option only pick up the class. The mapping value should also be able to carry a system type and an optional classification, as "Class;SystemType[;Classification]". Parts left out should keep the connector type's defaults, so existing one-part mappings behave as before.

Connector types are built from a name and filled from the CPClassMapping global option, which ConfigurationUtils.GetGlobalOption reads with an empty-string default. Today only the class can be expressed there, so the system type and classification on ConnectorTypeDesc cannot be configured per name. I want one factory method on ConnectorTypes. It splits the value on semicolons, always assigns the first part to Class, and sets SystemType and Classification only when those parts exist, so their values from the ConnectorTypeDesc constructor survive otherwise. Splitting is also simpler than adding separate option keys per property.

For edge cases, an empty or missing option splits into one empty string, so Class becomes empty. I still need to check whether the earlier handling of a missing mapping did the same. Extra parts beyond the third are ignored. I also need to check whether empty middle parts, as in "A;;C", should blank SystemType, because that is what this method does. The spots that build connector types near where connectorTypes.Add is called need to go through the new method. Tests should cover values with one, two and three parts, and confirm that defaults are kept where parts are absent.